The DigitalPrelevel calibration lacks end-to-end coverage through the host runner. Nothing checks that it searches the DAC for each frequency's power target and writes the expected OUTPUT PRELEVEL 3 cal array. Nothing checks that a station without its power sensor fails cleanly before producing any results or files. Both guarantees need protecting against regressions.

The existing tests in this class drive stations through HostRun.Run and assert on the exit code and the output text. An earlier test already checks that an error yields "Error: " plus the message and no "Cal array" line. DigitalPrelevel, run on the Prelevel station, has no test pinning its result. I want one that expects exit code 0 and the exact array "2400, 2450, 2570, 2925, 2925, 2500". Going by the targets, that is -6 dBm up to 250 MHz, -5.3 dBm at 1 GHz and -3.25 dBm at 3.2 GHz. The 6 GHz point keeps the previous setting, and the duplicate entry ends the sweep. A comment should explain this so the repeated 2925 doesn't look like a mistake.

For the failure path I'll write a Theory so more stations and sensors can be added later. For now it covers Prelevel/DigitalPrelevel with the "HF" sensor removed from the "instruments" object. The test runs in a fresh temp directory and asserts exit code 1, "Error: No instrument at this address", no "Cal array" line, and no files written. That last check shows the failure happens before anything runs. I'm assuming HostRun.Run has an overload that takes a settings mutator and an output folder. That still needs a check.